This business-layer file imports many namespaces it no longer uses: catalogue prices, business core interfaces, payment plugins, business validation and common validation attributes, catalogue products. These stale dependencies clutter the file and tie the business layer to assemblies it does not need. They should go without changing behaviour.

The file begins with a long block of using directives. Besides the System namespaces, MicroCore and Misc.Exceptions, it pulls in BusinessConfig.Catalogue.Prices, BusinessConfig.Catalogue.Products, BusinessCore.Interface, two PaymentPlugin namespaces, BusinessValidation.Attributes and BusinessValidation.Interface, and the Misc.Common.Validation namespaces. The business layer is being restructured, with product and price code moving into other files. So these imports probably no longer back any type this file references. I am keeping System, System.Collections.Generic, System.Linq, System.Reflection, MicroCore and Misc.Exceptions, because the remaining code probably still needs them.

I prefer deleting the directives to aliasing or fully qualifying names, because nothing here should still resolve through them. The risk is a type or extension method that quietly resolves through one of the removed namespaces, especially a validation attribute. So the test is a clean build of this project with no new unresolved names or ambiguities, followed by the existing suite with unchanged results.